Mission 3 races do not start correctly from the level screen. The level screen saves LevelNo across all missions, so mission 3 levels arrive as 21 to 30. Today no track is activated for them and LevelBeingPlayed is never updated, so the finish screen pays coins and score for whatever level was played last. Separately, clearing the furthest level for the first time does not reliably open the next cell on the level grid. Mission 3 should load the chosen track and record it, and a first clear should unlock exactly one more grid level.

GameManager picks the track from PlayerPrefs. For mission 1 it switches on LevelNo and activates Levels[0..9]. For mission 2 it reads LevelNo-10 and uses Levels[10..19]. Each branch also stores LevelBeingPlayed. Mission 3 has no branch at all. A mission 3 race therefore starts with no level object active, and LevelBeingPlayed keeps a stale value that Game_Completed later uses for its payout. The race tests hide this. Finish_CoinsAndScoreByMission sets LevelBeingPlayed by hand, and its mission 3 row uses level 1, which the level screen never saves for that mission.

For the fix I add a mission 3 branch guarded by LevelNo greater than 20 and at most 30. It activates Levels[LevelNo-1] and stores LevelNo itself as LevelBeingPlayed. I could write another ten-case switch to match the existing style, but the mapping here is a direct index, so the range check is shorter and harder to get wrong. The bound matters: a LevelNo outside 21 to 30 must not index past the array. It then behaves as an unhandled value does today and activates nothing. The shared race fixture has to build 30 level panels instead of 20, or index 20 and up will not exist.

In the tests, I turn the mission 2 setup fact into a theory covering (2, 13) and (3, 21). It asserts that Levels[level-1] is active, that exactly one level is active, and that LevelBeingPlayed equals the level. The single-active check catches a branch that turns on a second track by accident. In the finish theory I stop setting LevelBeingPlayed, so GameManager has to derive it from LevelNo. The mission 3 first-clear row becomes level 21 with furthest 21, paying 26000 at rate 2800 and advancing furthest to 22. That matches the replay row already there.

The unlock check in Game_Completed runs after CurrentLevel has been incremented. It compares that value with UnlockedLevels read with no default, so on a first clear of the furthest level the two are one apart and the grid's UnlockedLevels never moves. The comparison should be against UnlockedLevels read with a default of 1, plus one. The increment should use the same default, since the grid treats "never saved" as one unlocked level. The level-grid test will cover this: clear level 1 twice, then check that grid cell 2 opens after the first clear and cell 3 stays shut after the replay. That test needs the Finish helper, so I move it from the race tests into the shared base class.

While I am in the race tests, the tutorial test stops short at the checkpoint: it hides the cone banner by hand. I want it to run the real flow instead. After a touch, Bannner[14] hides and Bannner[15] shows, the checkpoint cam and boost arrow appear, Arrow_Destroyer is set, and timeScale returns to 1. The car should still be stopped at 0.45 seconds and released by 0.55. That needs the checkpoint's Cam and Boost_Arrow wired up and the banner named "Cone". The tilt toggle assertions move after the second trigger so they do not disturb that sequence.

In the cone game-over test I add a second cone that hits the car at the same moment. The dialog should still stay hidden at 0.45 seconds and follow the same timing as with a single hit, so a double collision cannot change when it appears. The ImGui and helicopter tests gain small extra checks alongside this work. The ImGui checks cover the audio listener across pause and resume, and the helicopter check confirms that a ground hit after game over does not raise a second one.